The loop in GetVL that parses the JSON values array uses opaque local names, QJA, q and V. That makes the code hard to read next to its explanatory comments. Give them descriptive names so the parsing of option entries into Vllist reads clearly, with behavior unchanged.

GetVL parses the values text with JArray.Parse. It then turns each element back into JSON text and deserializes it into a VL, appending each result to Vllist. The comments already describe the behavior: a non-array input throws out of the method, a bad element stops the loop with earlier entries kept, and the list is never cleared, so calling it twice duplicates options. The names QJA, q and V do not say what the values are. I am renaming them to options, option and vl, since each element is one option entry.

This is purely a local rename inside one method. No signatures change, and Vllist, VL and the parse calls stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. The existing duplication and partial-failure behavior stay as documented. A test should confirm that parsing a known array still yields the same Vllist contents in order.